Some minigame tests still reach into engine objects to check what the player would see. After a cancelled wire drag, the L/R wire test counts the children under the lines container. The unlock-phone test reads the preview pattern's positions straight off its LineRenderer components and matches dots by exact float coordinates. These checks should instead rest on what the host's look reports, as the other minigame tests already do. Then they assert on what is actually on screen and stay stable if the engine's internal object layout or float handling shifts.

Today the wire test ends its cancel case by asserting that `panel.linesParent.childCount` is 0. The unlock-phone test gets every LineRenderer under `linesPatternParent`. It takes the first line's start point and then each line's end point, and maps each point to the dot whose transform x and y equal it exactly. Both checks look at the scene graph, not at what is on screen. A child that is disabled, or one still waiting on destruction, probably still counts toward childCount. Exact float matching is also brittle. The other minigame tests already read the host's look and pull fields out with a regex, so I want these two to work the same way.

For the cancelled drag, I run "look linesParent", split the output into lines, and keep each line's text before the first colon. I assert that the only entry is "linesParent" itself. That means no line is drawn under it, which is the claim the test means to make. For the preview, I match each "line (x, y, z) (x, y, z)" entry in "look linesPatternParent". The lazy group followed by ", [^,]*\)" captures "x, y" of each endpoint and drops z. I then find each dot by checking that the full look contains "/" plus the dot's name plus ": pos (" plus those coordinates and a comma. This compares x and y as text, so it relies on the host printing positions for lines and transforms in the same format. It also relies on the dot names being distinct, which the old `First` lookup already assumed for positions.

I could have shared a helper for this, like the `Seen` lookup that moves into `Play`. But these field shapes differ from the single word after "skin" or "sprite", so an inline regex is clearer here. The side-crossing helper also switches `Mathf.Abs` to `Math.Abs`, probably so it uses plain .NET for a simple absolute value. It needs no other change.

The test should still pin down that the preview has at least one line. The pattern it rebuilds should be the one the game expects, so forward, backward, wrong and wait keep their meaning. The cancelled drag should leave nothing drawn under `linesParent`. The System.Text.RegularExpressions import comes into this file for the new matching.